The scroll-position code in ScrollRectController is hard to read and review. GetTargetNormalized has locals named vitamin, vitamin2, vitamin3, v and v3 that say nothing about what they hold, and it reads the layout group's padding and spacing through casts that add noise. Anyone checking the Top, Center and Bottom placement maths has to work out what each temporary means first. Please make this method readable, with names that describe each offset and no needless conversions. How the list scrolls must stay exactly the same in every mode.

GetTargetNormalized gets the VerticalLayoutGroup on scrollRect.content and reads its padding and spacing. It casts that component to LayoutGroup for padding and to HorizontalOrVerticalLayoutGroup for spacing. Those types are base classes of VerticalLayoutGroup, and both members are reachable on the derived type. The cast only upcasts, so it adds nothing. If the component is missing, GetComponent returns null, the cast passes null through, and the member access fails the same way with or without it. I'll drop both casts and read padding and spacing straight from the VerticalLayoutGroup. That keeps every null and failure path exactly as it is.

The larger problem is the temporaries. In the ScrollMode switch, the Top case computes sum minus spacing into vitamin. Center computes sum minus half the view height into vitamin2, then adds half of targetHeight before dividing by contentSize.y. Bottom computes sum plus targetHeight plus twice the spacing, minus the view height, into vitamin3. The two ImpScrollMode fallback switches later repeat the Top and Bottom formulas under v and v3. None of these names says what the number is, but each is a pixel offset into the content. I'll rename them topOffset, centerOffset and bottomOffset. The fallback switches will reuse topOffset and bottomOffset, so the same formula carries the same name wherever it appears.

I considered pulling the repeated Top and Bottom arithmetic into small helpers, since it appears three times. That would change the method's structure rather than just its clarity, and it is worth a separate change. For now, renaming is enough for a reader to see the three copies are identical.

Reusing topOffset and bottomOffset in several switches raises a scoping question. C# scopes a variable declared in a case section to the whole switch block, and it rejects a nested declaration that shadows an enclosing local. The existing code already declares v and v3 in both fallback switches and compiles. That suggests those switches, and the first one, sit in sibling scopes rather than nested ones. I still want to confirm the enclosing blocks before relying on it, because a clash would only show up as a compile error. The comments above each case describe the placement, not the variable names, so they can stay.

Nothing outside this method should depend on these locals. A good test calls GetTargetNormalized for the same content layout and target index in Top, Center and Bottom modes, and with each ImpScrollMode fallback. It should check that the normalized results are bit-for-bit what they were before.